The background thread field in the share preview manager is named `athread`, which says nothing about its job. It should be renamed to describe that it runs the photo compression, so readers of the coroutine and the disable handler understand what they are waiting on or aborting.

The manager keeps a single Thread field, `athread`. The coroutine builds a JPGEncoder from the photo on the main thread, grabs `Application.persistentDataPath`, and starts `goThread` on that field. It then yields each frame while the thread is alive, so the mask stays up until the compressed file exists. `OnDisable` aborts the same thread if it is non-null. The name `athread` hides all of this: nothing at the spot where the wait happens or the abort is called says this is the compression worker.

I'm doing a pure rename to `compressThread` in the declaration, the start, the IsAlive loop and the OnDisable check and abort. Behaviour must not change. A comment would be a weaker fix, because the bare name would still show up in the wait loop and the abort. The field is private, so other files probably don't touch it, though a quick search is worthwhile. No new test is needed beyond confirming it compiles and the share flow still waits for the file before unmasking.